The level-object code does not build, which blocks the new gameplay tests. The math helpers cannot be brought into scope the way the file imports them. Two drag-step attributes pass double values. A level object's Name can be set but never read back. The physical-object reference reads its uid through an indirection. The character spawner cannot be extended from another file, and it cannot record what kind of dummy (training, showroom) it spawns. I want the file to compile again and Name to be readable. Saved levels must load exactly as before.

Right now `Name` on LevelObject is a write-only virtual property with an empty setter, and its comment says outright that there is no getter. The override on the auto-start group stores the value in `_groupName` and also renames the level, but that value cannot be read back through the property either. Anything that wants a name for a level object, such as tree views or tests, has nowhere to get one through this property. I am giving the base property a getter that returns the serialized `name` field. The group override gets one that returns `_groupName`. The setters stay as they are: the base one still ignores assignments, and the group one still does the rename. I rewrite both comments so they describe the round trip as it now works.

The build breaks come from a few small mismatches. `CommonLib.math` is imported as a namespace, but it is probably a static class of helpers, so it needs `using static`. The `Drag` attribute on `offsetScale` and `spawnSpeed` is given `0.01`, a double. The step parameter is probably a float, and a double constant does not convert implicitly in an attribute argument, so I write `0.01f`. I leave the `min`/`max` integer arguments alone, because ints convert. The constructor of `PhysicalObjectRef_s` reads `obj.physics.uid`. The tests set `uid` directly on projectiles, so the uid probably lives on the object itself, and I read `obj.uid`. The doc comment still says obj must not be null, and that stays true.

CharacterSpawner needs to be `partial`. The level-tree code in its own partial file declares an `ICharacterSpawner` interface with a `CharacterResourceRef` property. Making the class partial lets another file add that member and any helpers without making this file longer. I also need somewhere to keep the spawned character's dummy kind, as a `CharacterData.SpawnerTypeEnum`. I deliberately give `spawner_type` no `[Tag]` attribute. Tags look like the serialization keys here, so an untagged field stays out of saved levels, and existing level files load unchanged with no tag numbering to shuffle. I place it between tags 19 and 20 next to the other spawn settings. The tag numbers, not field order, probably decide the format, but I should confirm that in the serializer before relying on it.

There are edge cases. A non-group object whose name was set through the property will still read back its serialized `name`, not the assigned value. That is surprising, so the comment spells it out. The group getter returns `_groupName`, which may be null on a fresh group, so callers that format labels should expect null. The default value of `spawner_type` should be the enum's "none" member for a normal spawn, which depends on how the enum is declared and needs a check.

Tests should pin down three things. The group's Name must round-trip, and a plain object's Name must return its `name` field after a set. A `PhysicalObjectRef_s` built from a body must resolve back to that same body through its uid. Beyond that, the gameplay test file compiling and running against this file is itself the main check.